Exporting a math element whose expression has fewer than four rows (or fewer than three operators) crashes the exporter. The fixed-row copy at the start of the math handling indexes rows 2 and 3 and operator 2 unconditionally, so a two- or three-row expression throws an ArgumentOutOfRangeException that nothing in the method catches, and the whole export fails. Short expressions are a normal thing to build. They should export, with each absent row or operator reported as the neutral value its field normally starts with. The SpO2 log handler has the same copy code and needs the same behaviour.

After `MathOperation.CreateAllFilterTypeInstance_Multislot()` runs, this method copies the current math entry (`math_list[math_count]`) into a set of fixed-row fields. It reads indices 0 through 3 of `filterTapCount_lst`, `constantInput_lst`, `mathFilter` and `sourceSelected_lst`, and indices 0 through 2 of `arithmeticOpr_lst`. It also reads the two "final" members. Those lists are only as long as the expression the user built. So any expression with fewer than four rows, or fewer than three operators, makes one of these reads throw ArgumentOutOfRangeException. The comment above the block says so, and the method has no handler for it. The export dies for a valid configuration.

The fix I want is a length guard on each optional slot. Indices 2 and 3 of the per-row lists, and index 2 of the operator list, will be read only when the list's `Count` is greater than that index. Otherwise the field gets a neutral value. For the numeric tap count and constant fields that value is 1. For the string filter, source and operation fields it is an empty string. According to the comment I'm writing, those match the fields' initial values, but I still need to check the field declarations to confirm it. I'm assigning the default explicitly rather than skipping the assignment. These are fields, not locals, so skipping would leave behind whatever the previous math element wrote. A later three-row element would then report a stale fourth row from the one before.

I'm turning down two other routes. Wrapping the block in a try/catch would throw away the rows that do exist, and it would also leave the fields half-written. Padding the lists inside `MathOperation` up to four entries would mutate shared state that other code, probably the UI and the calculation, relies on to know how many rows exist. That could change behaviour far from the export. A per-read guard keeps the fix local and leaves the source data alone.

Edge cases. Indices 0 and 1, and operator index 1, stay unguarded. An expression with fewer than two rows or two operators will still throw, which I take to mean the builder requires at least two rows. I should confirm that rather than assume it. `filterTapCount_final` and `mathFilter_final` are scalar members and need no guard. The `math_count` index into `math_list` is also unchecked; I leave that as it is. Another thing to look at is how the header and data writers further down treat an empty filter or source string, or a constant of 1. It is probably treated as "no row", but it is worth checking that the emitted output doesn't show a phantom row.

The same copy block exists in `LogHandlerSpO2` under the "quick fix for mathelement adding" comment. It has the identical unguarded indexing, so it gets the same guards with the same defaults, and the two exporters behave alike. Any other exporter that copies `math_list` rows into fixed fields probably needs a search and the same treatment.

A test should build math entries with two, three and four rows and run each through both header and data modes. The two- and three-row cases must no longer throw. The missing slots must come out as 1 or empty string, and the four-row case must produce exactly what it does today. One more case should run a four-row element followed by a two-row element and check that the second does not inherit the first element's rows 2 and 3.